Several test classes in the Scope test project each carry a private copy of the same helpers: a recursive walk that yields every control of a given type under a parent, and a routine that opens a modal dialog, drives it once it is visible, always closes it and rethrows any failure. The copies drift apart in form, and a fix to one copy does not reach the others. The wanted outcome is one shared implementation that every test class uses, with the tests behaving exactly as before.

Today this test class defines its own All<T> as an iterator: it loops over parent.Controls, yields each child that is a T, then recurses. Its InDialog<T> starts a 50 ms WinForms Timer and calls open(). On each tick it looks for the first visible open form of type T. Once it finds one, it stops the timer, runs drive inside a try, closes the form if the form is still visible and not disposed, and afterwards rethrows any captured failure through ExceptionDispatchInfo so the original stack survives. Another test class holds a word-for-word copy of InDialog and an All written with LINQ SelectMany, and a third has the same LINQ All. It is the same logic in several places.

The static TestHost class is already where tests get HostServices, so I will put the shared All and InDialog there as public statics. Each test class can then reach them through a using static import, and the call sites keep their current names and do not change. I choose the LINQ form of All. It yields the same depth-first order as the iterator here: each child comes before its descendants, and siblings stay in Controls order. Selected() does not rely on that, since it calls Single over the results. TestHost then needs the System, Linq, Collections.Generic, ExceptionServices and Windows.Forms usings. Other helpers such as Named, Click and Pump stay local because their signatures differ between classes.

Afterwards I should check that no class still defines a member that would shadow or clash with the imported ones. I should also check whether any local using directives are now unused. The dialog-driven tests, such as TraceScaleFormShowsTheScaleAndItsChoiceReachesTheSettings, must still pass. That confirms the dialog closes and a failing assertion inside drive still surfaces as a test failure.